The time-egg object in the quiz gameplay code selects its sprite frames with bare magic numbers: 128 for the egg tile and 138 for the hatched chicken tile. These appear in several places and say nothing about what they mean, so moving tiles in the quiz texture would silently break the egg. The local names in the crack animation are also unclear: a parameter called timePos, and motions called pM, pM1, mt and mt1. The goal is for this code to read clearly and stay correct if the tile layout changes, with no change in behaviour.

Right now the egg hard-codes its tile positions. QuickInit for the egg and for its particle both pass 128 as the tile index. reset calls NewFrame with (128, 0). The update switches to (138, 0) when changeFrame fires. That last step is the hatch into a chicken, but nothing in the code says so. The project has named tile positions for the quiz texture in TilePos_Quizz, probably including entries for the egg and chicken. I'll use (int)TilePos_Quizz.TimeEgg and (int)TilePos_Quizz.TimeChicken instead of the literals. I still need to confirm that those members exist and equal 128 and 138. If they don't, the frames would change, and this is meant to be a pure readability change.

A private constant in this class would also be an option, but it would only move the magic numbers without tying them to the texture's layout. The shared enum is the single place the tile map should be described, so casting from it is the better choice. All four uses need updating together. If one literal stays behind, reset would show a different frame than initialisation does.

The renames change nothing in behaviour. reset(int timePos) takes the delay before the crack begins. crack is set to it, and changeFrame is set to it plus 400, matching the comment about the two shakes. So crackDelay is the honest name. In the crack loop, the local cracktime collides visually with the CRACKTIME constant but means something different. It is the 100 ms duration of each stretch or spring-back, while CRACKTIME is the 200 ms spacing between shakes. Calling it stretchTime removes that confusion. pM/pM1 become stretch/springBack, and mt/mt1 become stretchTrigger/springBackTrigger. The triggers are never read after construction, presumably because they register themselves with the state. Naming them still documents what each one schedules. The loop bounds, timings and STRETCH values stay exactly as they are.

Callers of reset pass the argument by position, so renaming the parameter doesn't affect them. I'll still search for any named-argument calls using timePos. A test should pin down the frames. After init and after reset, the egg's frame x should be the TimeEgg value. After crackDelay + 400 ms it should switch to the TimeChicken value. The stretch triggers should fire at i*CRACKTIME and i*CRACKTIME + 100.